The oven configuration screen for the LC2030 does not line up with the shared framework after its update. Its help lookups still use the old numeric help IDs for the oven config page and its system check dialog, and the class is not recognised as a config that can take part in combined configuration change handling. The oven config should build and behave like the other modules again.

ConfigUIData in the Oven namespace implements only BindingUIDataBase and IBindingConfigUIData. GetHelpID returns the help ID for EnumIntegratedLCHelpID._306193. The system check setup gives _configUISystemCheckData.HelpID the ID for _306195. The shared help enum now appears to use descriptive names instead of numeric ones. The sibling method class is being moved from Setting_Oven_Method_UI to UC_Method_Oven in the same way, so I map the two numeric members to UC_Config_Modules_Oven_Oven and UC_Config_Modules_Oven_SystemCheck. I keep them tied to the same two screens, the config page and the system check dialog, and I do not merge them into one ID. The class also has to declare IChangedCombinedConfig. Whatever members that interface requires still need a look, to confirm that this class already provides them or to add them.

Other parts of the module are catching up with the framework at the same time. These include ClearErrorDict(null), NotifyPropertyChanged(string.Empty), the position_6 valve enum and the OvenTemperature trace type. So the whole module has to compile against the new base. A test should check that both help lookups resolve to the intended topics. It should also check that the oven config is accepted wherever an IChangedCombinedConfig is expected.